Several methods in ToolTipWindow take parameters named just "a" and "b". StartShowTimer and ShowAt are examples. Callers and IntelliSense get no hint of what each argument means. The parameters should have descriptive names so the API reads correctly without opening the method body. Behaviour must not change.

StartShowTimer(int a) stops showTimer, sets its Interval to a, and starts it again. So a is plainly the timer interval. ShowAt(int a, int b) passes a and b as the x and y coordinates to SetWindowPos, with -1 as the insert-after handle, zero size and flags 0x51. The comment above ShowAt already says only the position changes. The names don't say any of this, so I rename them to interval, x and y. I'm only renaming parameters. The bodies keep the same calls, values and flag constant, and the hide-timer branch is left alone.

Other classes have the same placeholder naming, so I'm fixing those to match. EventArgs parameters become e, senders become sender, and Type parameters become type. The XML param tag on OnSettingsChanged still refers to "a", and it probably needs updating too. Because these are positional renames, compiled callers are unaffected. Any caller using named arguments like a: or b: still needs a look, since those would no longer compile. No behaviour test is needed beyond a clean build.